The event-sink setup casts the connection point it gets from FindConnectionPoint to the very interface type the local variable already has. This redundant, fully qualified cast clutters the code and suggests a type conversion that never happens. It should be a plain assignment with unchanged behavior.

Init declares ppcp as IConnectionPoint and fills it through m_ConnectionPointContainer.FindConnectionPoint using the hard-coded riid. It then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Probably the unqualified IConnectionPoint already resolves to that ComTypes interface through the file's using directives, so the cast converts nothing. It only makes a reader wonder whether two different interface types meet here. The fix is to assign ppcp directly. I keep the rest of Init as it is, including the ArrayList replacement and its comment about the null invariant.

The one thing to check is that the unqualified name really is the ComTypes type and not some other IConnectionPoint declaration. If it is not, the plain assignment either fails to compile or silently changes what gets stored. With no other file changing, a clean build is the main test. It is also worth confirming that event sinks still attach and fire through m_ConnectionPoint as before.